The dropdown property views in UIToolbars.PropertyPanels.PropertyViews build their option lists in the same way, but they name the local list differently. In some it is `properties`, in others `itemsList`, and a few keep an `index` counter that is never used. Make them consistent so the shared pattern reads the same everywhere. Behaviour must not change.

In this view, when OriginalValue is a BaseProductDefinition, the code builds a List<DisplayItem> called `properties`. If values are mixed, it first adds a null DisplayItem placeholder and sets fieldValue to element 0. It then adds each luminaire ordered by Label, moves fieldValue to the last item whenever the Id matches, and wraps the list in a BindingList for Items. The name `properties` is misleading because the list holds selectable items, not properties. Sibling views already call it `itemsList`, so I'm renaming it here and in the Guid-based views to match. In the views that carry a dead `index` counter, I'm dropping it.

This is a rename only. Ordering, the placeholder at index 0 and the match logic all stay exactly as they are. I'm not going further and extracting a shared helper, because each view differs: one has a "None" entry and swap filtering, one has RevitLuminaire exclusion. Existing tests should pass unchanged. If there is any test for this view, it should check that the mixed placeholder sits at index 0 and that the product matched by Id is selected.